The OData controllers that link and unlink custom properties on search entities (stopwords, synonyms, boosts and others) use local variable names like coll1, asEnumerable1, toAdd1, toRemove1, entity1 and relatedItems1. The trailing "1" and the vague "coll" make the link and unlink branches hard to read and review. Each one looks as if a second variant must exist somewhere. I want these locals to have plain, descriptive names that say what they hold, applied the same way across the sibling controllers, with no change in behaviour.

In the stopword controller, each of the two branches loads the single stopword with its CustomProperties through Include and SingleOrDefault. If nothing is found, the branch returns NotFound. On link, it queries the CustomProperty repository for the posted relatedKeys and adds each one that is not already in the collection. On unlink, it snapshots the matching linked properties with ToList and then removes them. The logic is sound. The problem is naming: coll1 is not a collection but one stopword entity, and the numeric suffixes hint at a second copy that does not exist here.

I am renaming rather than restructuring. Pulling the shared link and unlink code into a helper is tempting, since the stopword, synonym and boost controllers repeat the same block almost word for word. But that would change structure across several controllers in what should be a readability pass. For the stopword controller I use searchStopword, asEnumerable, toAdd and toRemove. The synonym and boost controllers get searchSynonym and searchBoost. The controllers that already use entity1, relatedItems1 and deleteItems1 drop the suffix. Each rename stays inside its own case block, so I need to check that the names do not clash with anything else in scope, such as the searchStopwords query variable. They differ by the plural, so they should be fine.

Nothing observable should change. The Forbidden and NotFound returns stay put, as do the Contains duplicate check and the snapshot taken before removal. The existing tests for linking and unlinking, if there are any, should pass unchanged. A useful check would pin down three things: linking the same key twice adds it once, unknown keys are ignored, and unlinking several keys at once does not throw during enumeration.